The start program cannot yet carry the player past login: there is no main scene to load, so the flow from boot through login stops there. The starting state of the existing scenes also differs from the real game. The boot's logos are fully visible before they fade in. The login's confirm button can be clicked before anything is typed. In the key-recovery popup, the send button and the website link are showing at once, and the link is not inside its layout. These first frames should match the game so the boot, login and recovery flow can be tested.

Right now the scene registry knows three scenes: Boot, LoginScene and AIScene. Anything that loads the main scene after a login has nothing to build. The main scene needs the same base as the others, meaning the scene loader, the web API and a canvas. I will build it in its own file rather than grow this one. The cleanest route is to reuse `Common` instead of copying it, so I am widening it from private to internal. Then the main scene's builder can call `Scenes.Common(w)` and the managers stay set up in one place. Registering it is one more `SceneManager.Register` line beside the others.

The other fixes concern the first frame of the existing scenes. In BuildBoot, the logos under `boot.fadingScreen.fadingCanvasLogos` start opaque, which skips the fade-in. I am setting each one's alpha to 0 before activation so the fade runs from nothing. In BuildLogin, `loginConfirmButton` should start non-interactable, probably because the controller turns it on once both fields hold text. In the recovery view, `WebsiteButton` belongs under `WebsiteButtonLayout`, so I reparent it there with worldPositionStays false. That keeps its local layout. `SendButton` and the layout itself join the `Hide` call, so the popup's own logic decides when they appear. I need to check that `Hide` accepts a Transform, as it already does for `LoadingPanel.transform`.

The tests should load each scene through the registry and check the first frame. The logo alphas should be zero at boot. The confirm button should be non-interactable until both fields are filled. The send button and the website layout should start inactive, and the website button should be a child of its layout. Loading the main scene should succeed and keep the shared managers.